The setup form source has accumulated clutter: several using directives for namespaces it no longer references, and a stray semicolon after a nested class's closing brace. This adds compiler noise and hides which dependencies the file actually has. Clean it up so it reads clearly and builds quietly, with no change in behaviour.

The file imports System.IO.Compression, System.Runtime.CompilerServices, System.Runtime.InteropServices, System.Security.Cryptography, System.Web.Script.Serialization and Microsoft.Win32. That work (archives, hashing, registry, JSON, P/Invoke) probably lives in the other setup source, which has its own DllImport declarations, so the form no longer needs them. I'll drop those six and keep System, Collections.Generic, Drawing, IO, Threading, Threading.Tasks and Windows.Forms. Before removing each one I need to check the file for any remaining type from that namespace, such as a JavaScriptSerializer, Registry or SHA call. The build will catch any I miss. Separately, the custom label's OnPaint override ends its class with "};". The semicolon is legal as an optional end to the class declaration but reads as a typo, so it goes.

Nothing at runtime changes, so no new test is needed. The check is that the project compiles with no new errors or warnings and the form behaves as before. The same tidying pass removes a leftover "--- plan ---" marker comment in the other setup file. It also fixes the preview usage comment so the third argument reads as dpi and not index.